The certificate-picking method and the certificate property on the envelope use local names that hide their meaning. One is a cryptic single letter, l, and two nearly identical collection names, selectedcerts and scollection, confuse which collection holds the filtered certificates and which holds the user's pick. Rename these locals so a reader can follow the code. Behaviour must stay exactly the same.

In the certificate-selection routine, the store's certificates are filtered twice. The first filter keeps certificates valid at DateTime.Now, and the second keeps those whose issuer matches "PersonalID". Both results go into a variable called selectedcerts, even though nothing has been selected at that point. The user's actual choice from X509Certificate2UI.SelectFromCollection then goes into scollection. So the name that says "selected" holds the wrong collection. I rename the filtered set to validCerts and the dialog result to selectedCerts, which matches what each one holds. In the certificate getter, the XmlNode found under /DocumentEnvelope/SignaturePackage/Certificate/CertBase64 is called l, which is easy to misread as 1. I rename it certBase64Node.

This is a rename only. The filter arguments, the Hebrew dialog strings, the single-selection flag, the store.Close() call, and the rule that returns null when nothing is chosen (otherwise the first item) all stay as they are. A missing CertBase64 node still throws in the getter; I am not changing behaviour here. Because these are locals, nothing outside the methods needs updating. The build and any existing signing or loading tests should pass unchanged.